Four things in the games screen misbehave. A zip whose folder is shared by several manifest games has its extracted files deleted when any one of those games is incomplete, even if another game from the same folder is complete. A game bundle whose roms can't be read is still treated as built and can be uploaded. A game unchecked for removal stays counted after the installed list is refreshed, although its row is checked again. A failed download leaves a file on disk, so the next start doesn't fetch it again. Each should behave correctly.

Today, the zip scan looks up every manifest game that matches the folder name and calls ParseFileList for each. ParseFileList deletes the extracted folder whenever its own set is incomplete. Two games can share a folder, such as two Galaxian sets. If the complete one is checked first, the incomplete one wipes the files out from under it. The decision to delete belongs to the whole folder, not to one set. So I collect the boolean that ParseFileList already returns and OR it across the list. I delete the folder only when no set came out complete. ParseFileList keeps recording the set as valid or invalid but no longer deletes anything. The path I build in the caller, roms under persistentDataPath plus dir, must be the same folder ParseFileList used, and I need to check that. A test should import a zip that completes one of two games sharing a folder, then assert that both rows appear and the extracted file is still there.

CreateGameBundle says it returns an empty string on failure. Its catch only logs, though, so a half-written temp path escapes and counts as a good bundle. I clear tempBin in the catch. I still need to confirm that the sync caller treats an empty path as an error and shows the update error panel rather than uploading. A test can delete one extracted rom after queueing, sync, and check that the error panel opens and nothing is stored for that id.

UpdateInstalledGames clears romIDS and rebuilds every installed row in the checked state, but it leaves removeIDS alone. An earlier uncheck therefore keeps its count after the rows are redrawn. Clearing removeIDS in the same place matches what the UI shows. A test can toggle one game off, import another zip, and expect the remove counter back at zero.

In the download loop, DownloadHandlerFile creates the file even when the request fails. Probably a later existence check then treats that leftover as already present. I delete the file on failure but still increment the counter, so the progress dialog still closes. Calling File.Delete on a path that isn't there doesn't throw, so a request that failed before writing anything is fine.